Child settings tag helpers in the Kendo MVC tag helpers, such as a label, return only their plain settings from Serialize. Templates defined on them, like a label template, never reach the widget's JSON. The parent serializes the child and the template is silently lost. Templates should appear in the output.

Right now Serialize on this settings class just returns SerializeSettings(). SerializeTemplates is a separate public method, and its own comment says the label template is kept out of the SerializeSettings output on purpose. The problem is that parents only call Serialize on the child. One parent, for example, does Label.Serialize() and carries a comment admitting the template output is dropped. So whatever sits in Templates under TemplateName never gets emitted.

I could have each parent also call SerializeTemplates and merge the result. That would spread the fix across every call site and is easy to forget. It is better for Serialize itself to merge SerializeTemplates() into the settings dictionary. When no template entry exists, SerializeTemplates returns an empty dictionary, so the output is unchanged in that case. I also need to update the outdated comments here and at the parent. The same pattern appears in several sibling settings classes, and one of them builds a visual handler first, so each of those needs the same merge. A test should check that a label with a template serializes the template key and that a label without one produces exactly what it did before.